In UIMain's message handling, the shared case for "nfc_id_get" and "qrcode_get" stores the scanned value in a local named qrcode, even though it can just as well be an NFC tag id. The surrounding comment already says NFC ids arrive here and activate as type 1. The misleading name makes the activation and unwrap requests read as if they only ever carry QR codes. I want the variable named for what it really holds, a scanned tag id of either kind, with no change in behaviour.

Right now both "nfc_id_get" and "qrcode_get" drop into one branch that casts message.Body to a string called qrcode. tagType is then set from message.Name, 1 for NFC and 2 for QR. The same string becomes the "id" field in three places: the unwrap request to CG_GET_TOP_INFO, the direct CG_ACTIVE_TOP request sent when the account is empty or there are no activated tops, and the CG_ACTIVE_TOP request built inside the confirm delegate of the message box. A reader who sees qrcode in the NFC path could easily assume it is wrong, or "fix" it by adding a separate NFC branch that isn't needed.

I'm going with a rename to tagId rather than splitting the case into two branches. The value and how it is used are identical for both sources; only tagType differs, and that is already handled. Splitting would duplicate the unwrap, activate and confirm logic for nothing. The unwrap request still hardcodes type 2. I'm keeping that as it is, since this is a rename only and shouldn't change any request.

All three uses have to be renamed together, including the one captured by the anonymous delegate, or it won't compile. The switch sections share a scope, so I should check that no other case in this switch already declares a local called tagId. Tests should confirm that NFC and QR scans still send the same id and type values as before in each of the three paths.